Turkish localization does not work. When Turkish is the active language, the code that reports the current language code falls through to the Russian branch and switches the language back to Russian. Selecting a language by its system-language name, such as "Russian", "Ukrainian", "Belarusian" or "Turkish", never matches. Turkish needs to stay selected and report "tr", and system-language names need to be recognized.

Two faults undo Turkish. The getter that returns the language string checks EN and otherwise calls SetLang(Lang.RU). A TR state lands in that fallback, so asking for the current language silently resets Turkish to Russian. I'll add a TR branch that returns "tr" without calling SetLang. That keeps the existing EN and RU behaviour and stops the getter from rewriting state.

In SetLang(string), needLang is compared with Equals against SystemLanguage enum values. A string never equals a boxed enum, so those comparisons are always false, and only the literal "ru" and "tr" codes work. Comparing against SystemLanguage.X.ToString() matches enum names like "Russian" or "Turkish". Passing Application.systemLanguage.ToString() is probably the intended call pattern, but the callers still need a look. Comparisons stay case-sensitive. Tests should confirm that SetLang("Turkish") and SetLang("Ukrainian") select TR and RU, and that reading the language after TR is set returns "tr" and leaves the language unchanged.